Several public names in the BizTalk comparison code have typos. ReceivePort exposes its receive locations as `Receivelocations`, with a lowercase "l", which breaks the casing convention every other property follows. The application object exposes its send port groups as `SendPortGroupss`, with a doubled "s". The tree-building code also has a local variable misspelled `secondayNode`. These are awkward to type, easy to get wrong, and look sloppy to anyone consuming the object model. The properties should carry correctly spelled, PascalCase names, and every caller should keep compiling and behaving as it does today.

The tree view code walks `receivePort.Receivelocations` to build the "Receive locations" node. About a hundred lines further down it creates the "Secondary Transport" node in a local called `secondayNode`. The property itself is declared on ReceivePort as `Receivelocations` and returns the `receiveLocations` backing list. The backing field is already spelled the way I want the property to read. So the fix is just to rename the public surface to `ReceiveLocations`. Neither the field nor the list it returns changes. The same applies to `SendPortGroupss` on the application class, which becomes `SendPortGroups`.

I'm renaming outright rather than keeping the old names as obsolete forwarding properties. This object model appears to be used inside this solution: the loader, the comparer, the report writer and the tests. A shim would only keep the misspelling alive. Every reference has to move together or the build breaks. That covers the loader that fills the list, the `CompareReceiveLocations` call in the comparer, the report writer's count check and loop, the tree view loop here, and the test that indexes `rp1.Receivelocations`. For `SendPortGroupss`, I still need to search the solution for any remaining reference. The `secondayNode` rename is purely local to its block, so it touches nothing else.

Behaviour must not change. The secondary transport node is still added only when `IsUsed.Value` is true or the two sides disagree (`!IsUsed.Match`). No dedicated new test seems necessary. The existing comparison test, which checks that the first receive location matches and the second does not, covers the renamed property. Compiling the solution will confirm that no caller still uses the old names.